The Vector2 extension helpers can clamp a vector but cannot fit a size inside a bounding box while keeping its aspect ratio. Callers sizing things such as images or targets need this. For example, (100, 200) fitted into (60, 60) should give (30, 60).

The extension class currently offers only per-component clamping, such as the Clamp01 result on x and y. That distorts a shape instead of fitting it. I want a single call that returns a scaled copy of the source with its aspect ratio unchanged. The approach has two steps. First I divide both components by source.x / bounds.x, so the width matches bounds exactly. Then, only if the resulting height is strictly greater than bounds.y, I divide again by y / bounds.y. This fits the size whichever side is the limiting one. It also enlarges a small source up to the bounds, so this is a fit, not only a shrink. I document that behaviour with the worked example in the summary.

The edge cases are zeros. A zero bounds.x makes the first ratio infinite. A zero source.x makes it zero, and dividing by it then gives infinity or NaN. I leave guarding against these to callers for now. Tests should pin several cases. The documented example must give (30, 60). A wide source must stay width-limited. A small source must scale up. A result whose height equals bounds.y exactly must not be rescaled again, because the comparison is strict.